Tanjirou (characters 5 and 10) cannot chain his basic attack. Pressing B again while a swing is playing does not start the next step of his combo, so three quick presses give one hit instead of three. Separately, the lightning-bolt card's weapon does not react to Jolyne's combo or spell. Her combo should dim the world, speak its five lines and restore the colour, her spell should play its three sounds, and both should release the hold on the bolt. Only then does the bolt keep firing after her ground skill.

Tanjirou's prefab comes from a single Body<Tanjirou> call that wires clip events for Attack, Spell and Slam. Attack gets AnimAttackEnter at 0.1 and AnimUnlockAny at 0.4. His combo reuses the Attack state: each step of what the animator calls "Combo" should enter Attack again. Our Animator apparently ignores a trigger for the state it is already in unless told otherwise, so only the first press lands. The project's Animator seems to have a selfTriggered set for this, though I still need to confirm how it is honoured. The smallest fix is to keep the Body call as it is, hold the result in a local, add "Attack" to selfTriggered on its Animator, and return it. I prefer that to adding another overload to Body, which would only serve this one case. Cases 5 and 10 share the branch, so both variants get the fix.

For the lightning bolt, the weapon-building code already has per-name blocks such as Death13's, which adds AnimGunner and AnimFire events to Attack. I add a LightningBolt block in the same style. AnimColor is set to 0.2 early in Combo. Five AnimWetJlnAudio events follow, indexed 0 to 4 and spaced 0.15 apart starting at 0.1, so the last falls at 0.7. AnimColor goes back to 1 at 0.85. Spell gets AnimAudioOnly with indices 2 to 4 at 0.4, 0.6 and 0.8. AnimComboFalse goes at 0.9 on both clips so the hold on the bolt is always released. Those receiver methods probably exist on the weapon type picked by name. I still need to check that, and that their parameter types match the float and int arguments.

One edge case: the combo's colour must come back before the hold is released, or an interrupted combo could leave the world dimmed. The ordering 0.85 before 0.9 covers the normal path. Whether an interrupted combo still restores the colour still needs a look.

Tests should pin down two things. First, that three B presses about 0.45 apart give Tanjirou three damageEnemy shots, while the other characters keep their single-press counts and the far enemy stays untouched. Second, that with Jolyne holding card 47 and the lightning card, pressing C shows "Line 354" in the dialogue box and the bolt still hurts the enemy afterwards.